The ECS code generator branches on project type names that no longer match how the designer classifies a model's project. The designer now records a model's client library as Client, Silverlight or SharePoint, but the generator still tests other type values. As a result, the generated data context is probably wrong for every kind of project. Silverlight output can still import System.Data, Client projects can miss their client-library constructors, and SharePoint projects can lose the SSO-ticket constructor and the metadata cache. The generator should produce the right imports, constructors and metadata-cache override for Client, Silverlight and SharePoint projects. The C# and Visual Basic outputs should also agree on which projects get the cache.

The generator writes a partial class deriving from ERPDataContext in both C# and VB, and it gates several blocks on projectType. It leaves out the System.Data import for one type. It writes constructors tied to clientLibraryReference, such as the ERPConnectServices.Server.Common case, only for one type. It adds the constructor taking an application name and an SSO ticket for another type. It overrides InitializeMetadataCacheInternal when model.CreateMetadataCache is set. Today those checks name StudioForWindowsForms, Console and StudioForWindows. The designer assigns model.ClientLibrary from ProjectType.SharePoint, ProjectType.Silverlight or ProjectType.Client, so the generator's gates are keyed to values that no longer fit this classification.

The mapping follows from what each block is for. The System.Data import is the one that cannot go into a Silverlight project, so the negative check becomes Silverlight. The constructors that depend on the client library reference are for ordinary client projects, so that gate becomes Client. SSO tickets are a SharePoint concept, so the extra constructor gate becomes SharePoint. For the metadata cache, the C# path already covers two types together. I restate that as Client or SharePoint. The VB path covers only the first type, which I treat as an inconsistency and not a deliberate choice. I widen VB to Client or SharePoint so both languages emit the override for the same projects. I am keeping the existing branch structure and only correcting which enum members it tests. The branch logic itself looks right.

One edge case comes from the designer's ordering. A project that is both SharePoint and Silverlight gets classified as SharePoint. With the new gates it will receive the System.Data import, the SSO constructor and the metadata cache, which matches that designer's choice. A model whose stored ClientLibrary still holds an older value is only remapped when the string is empty, so it probably fails to parse. That still needs a look wherever the string is turned back into a ProjectType.

Separately, the unsupported-language branch casts its line and column arguments to uint. The literal 1 converts implicitly, so I drop the casts. The error text and return null stay as they are. Other files are renaming target-platform constants and RFCTYPE members at the same time. I only need this generator to agree with the ProjectType members the designer now uses. The enum definition itself still needs checking so that Client, Silverlight and SharePoint exist as members.

A test should generate from a small model for each project type in both C# and VB. It should assert that only Silverlight omits System.Data and that only Client gets the client-library constructors. It should check that only SharePoint gets the SSO-ticket constructor. It should also confirm that the metadata-cache override appears for Client and SharePoint when CreateMetadataCache is set, and never for Silverlight.